The code still lives under the old Torneno namespaces, which no longer match the product name. The PanelOpeningViewModel file, like the rest of the solution, should declare and import namespaces under the Csrs root so the codebase is consistent. It should also stop importing namespaces it never uses, and it must keep compiling.

PanelOpeningViewModel sits in Torneno.StrengthAssessmentModule.ViewModel and imports several Torneno.* namespaces: Common, Common.Base, DataModel.Entities, Stage2.Common, Stage2.Common.ViewInterfaces, Common.Interfaces and DataModelEntities. The rename is solution-wide, so the other files move to Csrs.* too. I'll change this file's namespace to Csrs.StrengthAssessmentModule.ViewModel and point each import it still needs at its Csrs counterpart. I'll also drop the imports that look unused here: Common.FEModelModificationCmds, DataModel.Repositories and StrengthAssessmentModule.View. Removing the View import also avoids pointing at a namespace that may need a separate look in the rename. The other files also drop unused usings, so this matches them.

TORNENO.RuleEngineWrapper.RuleEngineCommand stays as it is. It belongs to an external wrapper assembly with its own casing and is probably not part of the rename, so I won't touch it. Because this is a partial class, every other part of PanelOpeningViewModel has to move to the new namespace as well, or the parts stop merging. The same goes for XAML x:Class and clr-namespace references. The test here is simply that the solution builds and that views still resolve their view models at runtime.